The daybatch field metadata stores a field's data type as a number (the enum's integer value as text), which is hard to read and interpret. It should store the type's name instead, both for field-selection items and for select fields, so the metadata is readable without looking up enum values.

Today, when the metadata is filled in from a `fieldSelectionItem`, `fieldMeta.DataType` gets `((int)fieldSelectionItem.FieldType).ToString()`. The `selectField` branch does the same with `selectField.Type`, so `DataType` holds something like "3" rather than a readable name. In contrast, `Function` on the same object already uses the enum's plain `ToString()`. The fix is to drop the integer cast in both places so `DataType` gets the enum name, matching how `Function` is written. A single helper isn't worth it for two one-line assignments. The comment above the first branch says the type is stored as its numeric value, not its name. That will no longer be true, so it needs rewording.

Anything that reads `DataType` back, whether parsing it as an int or comparing it against numbers, probably breaks and has to be found and switched to parsing by name. Enum values with no defined name would still come out as digits. A test should check that both branches produce the name string.